The scene-building helpers carry parameters and return values that no caller uses. Catalog.Prices is always called with a null parent, and its returned object is ignored. The spot builder names every spot "TriggerTower", and callers then rename the spots. Clips returns an Animator that nobody reads. Please trim these signatures so they match how they are actually used, and keep the built scenes the same.

Right now Catalog.Prices takes a Transform parent, builds a "PriceManager" object under it, fills one PriceManager.price field per tower through reflection, and returns the GameObject. The two call sites I know of both pass null and throw the result away. I'll make it take no parameters and return void, and create the object with a null parent directly. The field filling stays as it is. Both callers then change to Catalog.Prices(). I still need to search the project for any other caller that passes a parent or keeps the return value.

The same applies elsewhere. BuildSpot hardcodes the "TriggerTower" name, and the level builder then renames each spot in a loop. Passing the name in removes that loop. The prefab spot keeps "TriggerTower" and all spots keep the tag. Clips can return void.

A test should check that after the change there is still exactly one root PriceManager with the same per-tower prices, and that the spots are named "Spot1", "Spot2" and so on.